The Lua binding class for LuaItems names its static callback methods with unclear random-looking suffixes, such as DoTweenEventVkdYG327228 and get_luaPathAZWFg31729, instead of plain names. This makes the binding hard to read, to search, and to debug. Stack traces and profiler output show meaningless identifiers, and it is hard to match a binding to the LuaItems member it exposes. The callback methods should carry the same names as the members they expose, or the usual get_/set_ property accessor form. The names Lua scripts see and the binding behaviour must stay exactly as they are now.

Lua_LuaItems.reg registers five callbacks on the "LuaItems" type table. There are two methods, DoTweenEvent and NGUITweenEvent. There is a luaPath property with a getter and a setter. There is a read-only luaTable property, whose setter slot is null. Each C# callback has an unclear trailing token in its name, for example NGUITweenEventYBteR148474 and set_luaPathOhSHB342788. The string names passed to addMember are already the clean ones, so only the C# side is unreadable. Nothing about runtime lookup depends on the suffixes.

My plan is to rename each static method to the name it exposes, or to get_/set_ plus the property name, and to update the references in reg to match. I rename rather than add wrappers or aliases, because a second layer would only keep the noisy names alive. The MonoPInvokeCallback attributes and the method bodies stay untouched. The createTypeMetatable call and the comment about luaTable having no setter also stay as they are. The one risk is outside this class: some other code might refer to the suffixed names directly, such as a registration list, reflection, or a link/preserve configuration. That probably isn't the case, but it still needs a search across the project before I rename. A name clash inside the class is unlikely, because Lua_LuaItems derives from LuaObject and not from LuaItems.

To test this, I would load a Lua script that calls DoTweenEvent and NGUITweenEvent. The script should read and write luaPath and read luaTable. It should also confirm that assigning luaTable from Lua still raises an error. The build should also pass on the AOT target, where MonoPInvokeCallback matters.